The fade-out behaviour doesn't visibly fade anything. The object and its children stay fully opaque until the very end, then vanish. The alpha should drop gradually over the fade so the effect reads as a smooth fade-out.

In Update, currenta goes down by one each frame and is written straight into the object's own material colour alpha; in the child branch, which runs only when loopshottimer reaches 0, it is likewise written straight into each child's alpha. Unity's Color alpha is a float from 0 to 1, though. currenta behaves like a 0–255 byte value: it is decremented by whole steps and clamped at 0 in the child branch. So any value at or above 1 counts as fully opaque, and the fade only appears in the last moment before reaching zero.

The simplest fix is to divide by 255f at the point of assignment, in both places. The counter logic, alphacolorsteps and the loopshottimer check keep working in the units they already assume. I could rescale currenta itself to 0–1, but that would mean changing every step size and any initial value set elsewhere, which I'd rather not chase. One thing to check is that currenta's starting value really is on a 0–255 scale. It probably is, but the initialisation still needs a look.

A test should pin down two things: alpha is 1 at the start and falls proportionally, and children never go below 0.